When a breakpoint's action is switched to "Write Value to File", the parameter dialog should show the integer values already set in that row, such as a Skip Count of 3. Without this, users cannot trust the dialog to reflect what they entered before.

The breakpoint window tests already exercise editing cells, opening modal dialogs and integer columns with allowed values. What is not yet pinned down is that an integer parameter typed into the grid carries over into the parameter dialog that opens when the action changes. I add a test rather than touch production code, because the behaviour probably already works and this guards it against regressions. Skip Count is not a visible column by default, so the test first rewrites ColumnPreferences.xml to add a Skip Count property after File. Only then can Edit(1, Skip, "3") set the value.

The test then changes the action to "Write Value to File" inside Modal. From the dialog it reads the "m_PropertyGrid" control's cell at [2, 3] and cancels, so row state is left as it was. I capture the text in a local and assert it equals "3" outside the callback, so a failure reports the value and not a dialog-handling error. The cell coordinates depend on the dialog's layout, so I need to check that [2, 3] really is the Skip Count value.